The ISBT 128 linear symbol class carries a stray numeric suffix, Isbt128Barcode2, though no other ISBT 128 linear class exists. The suffix misleads readers and clutters every caller. It should simply be Isbt128Barcode, with behaviour unchanged.

Today the sealed class Isbt128Barcode2 derives from Code128Barcode5. Other code reaches into it by name: BarcodeSettings constructs it when Symbology is Isbt128, then calls SetDataStructure. BarcodeRenderer reads its hasCheckDigit table to decide whether the caption shows a check character. Isbt128DataMatrixBarcode reuses its prefixes, patterns, hasCheckDigit and ComputeCheckCharacter. The tests call it directly as well. The "2" suffix is unclear and has no sibling, so I am dropping it. I leave the base class name alone, because that is a wider change.

This is a pure rename. I change the class declaration and its constructor, then update every reference: the settings factory, both caption paths in the renderer, all uses in the DataMatrix class, and the tests. A search for the old name afterward should find nothing. The existing tests still need to hold under the new name: ComputeCheckCharacter gives "*" for "1" and "I" for "A", DS023 has no check digit, and prefixes and hasCheckDigit have the same length. No logic or table contents change.